Nested AI state machines start in the wrong state. When a root machine is initialized with an initial state, that same state name is passed down to every level of the tree. A child machine therefore ignores its own configured initState and never selects its intended starting sub-state. Each nested machine should start at its own initial state, so that bosses with hierarchical behaviour begin correctly.

Today AIState.Initialize stores the owner and then loops over states. For every child it calls Initialize(parent, initState), passing along the root's argument, and the level picks as nextState the child whose stateId matches that argument. For a nested machine such as B with sub-states B1 and B2, the string handed down is "A". No sub-state matches it, so B never gets a next state, and its own initState field is never consulted. The fix is for each child to be initialized with currentChild.initState instead of the parent's argument. That matches how the root is used: the caller names the root's start explicitly, and every deeper level relies on its own configuration. The doc comment also needs to describe this new behaviour.

I am extending the existing state machine test instead of writing a new one. I make B a nested machine whose initState is B2. After the switch to B, I call Update a second time. The expected call sequence then ends with "enter B" followed by "enter B2". This shows the nested machine enters its own initial state and not B1. The earlier steps, including ignoring unknown states and exiting A before entering B, stay the same.